Soft-deleting a record through the shared data-access base only works for tables whose key column is literally named Id. Tables with a different key name fail or mark nothing. The soft delete should match on each table's own key column, just like the other keyed operations.

MarkDeleted sets IsDelete=1, DeletePid and DeleteDate on TableName, but it hardcodes "WHERE Id=@Id". The base class already exposes KeyName, and the class presumably knows each table's real key. A derived data class whose key column is, say, a prefixed name would get a SQL error for an unknown column. Worse, if that table happened to also have an unrelated Id column, the UPDATE would match the wrong rows. So the fix is to build the WHERE clause from KeyName. I keep the parameter named @Id because it is only a placeholder, and the Id argument and signature stay as they are so callers don't change. I also update the summary to say "by key".

Nothing else needs editing here. It is probably worth checking that every subclass sets KeyName, since an empty value would now produce broken SQL. A test should soft-delete a row in a table whose key isn't Id. It should confirm that exactly that row gets IsDelete=1 with the given DeletePid and DeleteDate, and that the row still exists.